When registration or social sign-in fails partway through, the authentication service can end up in a bad state. After a failed profile picture upload or a failed user document creation, a half-built user is left in place. The Facebook login path can also crash when the stored user document is missing, or when a picture upload returns nothing. Failed steps should leave no current user and should not throw.

In the registration flow, `User` is assigned before the profile picture upload and before `CreateUserDocumentOnRegistration`. If `UploadProfilePicture` returns null, the method just returns. If the document creation returns false, it skips `IdentifyUserRegistration` and falls through. In both cases `User` stays populated with data that was never persisted, so the app may probably treat the person as signed in. I clear `User` to null on both failure branches. That is simpler than restructuring the method to build the user in a local variable, and it matches how the rest of the class keys off `User`.

In the Facebook path, the condition `User != null && User.PhotoURL == null || CheckIfImageUrlIsBroken(User?.PhotoURL)` groups as (A && B) || C. When `GetCurrentUserDocument` returns null, the right side is still evaluated. The comment says null counts as broken, so the branch is entered and later dereferences `User`. Adding parentheses fixes this, and the comment then needs updating. Separately, `GetAndStoreProfilePictureInStorage` calls `.ToString()` on a possibly null `Uri`. A null-conditional makes it return null instead of throwing. Callers that assign the result to `PhotoURL` then get null, which the refetch check already handles, though they still need a look. Tests should cover a null user document, a null upload result, and a false document creation leaving `User` null.